Messages that take ten or more parameters come out wrong. The tag "%10" is read as "%1" followed by a literal "0", so the first parameter gets substituted there with a stray zero after it. Every tag should resolve to its own parameter, whatever the count.

The text-building code walks paramList from index 0 upward and calls string Replace to turn "%N" into "{N-1}" for string.Format. With ten or more parameters, the pass for "%1" also hits the prefix of "%10", "%11" and so on. Those tags become "{0}0", "{0}1", and by the time the loop reaches them they no longer exist. The existing comment already admits this: codes above nine break.

The smallest fix is to run the same loop backwards, from paramList.Count - 1 down to 0. "%10" is then turned into "{9}" before "%1" is handled. The "%" is replaced along with the digits, so a later replace cannot match again inside text that has already been converted. A regex with a digit lookahead would also work, but reversing the loop keeps the code simple and avoids a per-call regex. The comment has to be updated to match. A test should format a message with at least eleven parameters, using "%1", "%10" and "%11", and check that each gets its own value. An empty paramList should still leave the text unchanged.